The combat tests check outcomes such as damage, loot and the victory screen, but nothing checks what the player sees during a fight. The camera could stop following the hero, skip its block or swipe clips, or the block, hit and blood effects, screen flash and enemy rim glow could stop appearing. All of this could break with every test still passing. We want one fight-level test that follows a single exchange and fails when any of these visuals stop working.

The fight harness already drives a real exchange. Fight.Start sets one up, ScriptedBrain fixes the enemy's moves, and Fight.WaitForBlow, Hold, Swipe and RunUntil step through it. I want to hang the presentation checks on that flow instead of building camera or effect objects by hand, because what matters is that real combat events reach them. I script the enemy to "attack_t_to_b" and check four things in order. First, the camera's default position is the hero's position plus offsetFromPlayer, and Camera.main sits under the "camera:camera_joint" parent. Second, holding block against the blow makes the camera's animPlayer play "block_recoil" and spawns Hero_Block(Clone). Third, forcing the enemy into Break makes its Body renderer use the RimGlow shader and raises the flash alpha on HitEffectPostProcController. Fourth, a right swipe plays "l_to_r" and spawns Hero_StandardHit(Clone) and Blood(Clone).

The riskiest part is the order. After the block the hero may still be in recoil. Recoil is one of the states that now sets actionLockout when entered, so a swipe sent too early could be dropped. I therefore run until the hero's state is Idle before swiping.

The waits use RunUntil with fixed bounds, 30 frames for the hit effect and 300 for the enemy to return to idle, so a broken effect fails the test instead of hanging it. I also check the edge case that the glow is removed: once the enemy is back in idle, its body shader must be "Diffuse" again.